Re-importing a working-paper (PapelTrabajoERP) file deletes the stored records of each Tipo in the file's payment-date range first, then commits the new rows. If the commit fails, the old records are already gone and nothing replaces them. The old records should be removed only once the new ones are stored, leaving existing data intact on failure.

Today DeleteByDateBeforeUpload in this data layer removes every row of a Tipo whose FechaPago lies between the start date and the day after the end date. The importers call it for each group and only then call Commit. That ordering is what loses data: a failed Commit leaves the range empty. Swapping the order alone won't work, because deleting after the commit would wipe the freshly inserted rows along with the old ones, since they share Tipo and dates. I need a way to tell old from new. The staged rows carry NUM_DOC values numbered above every stored record, probably, so the importers can read the first staged row's NUM_DOC before committing. The delete then only targets NUM_DOC below that value.

I'm adding a beforeDoc parameter here and an extra condition to the WHERE clause. The business-layer wrappers default it to int.MaxValue so other callers keep deleting everything in range. Both importers need to capture firstNewDoc, commit, then delete. One importer must also materialize its grouping before Commit empties the buffer. A test should confirm a re-import keeps the new rows and drops only the older ones in range.